Some references in this class have stopped resolving cleanly. Unqualified `Math` and `Threading` calls are used for the mouse-wheel zoom step count, the loader thread and its sleep, and the centring layout. They are probably now ambiguous with, or shadowed by, other names in scope, so the project fails to build or could bind to the wrong type. These references should point unambiguously at the framework types, with no change in behaviour. The same problem affects several other files.

Right now the class calls `Math.Abs`, `Math.Min` and `Math.Max` and creates its loader with `New Threading.Thread`. It also waits with `Threading.Thread.Sleep(100)`. All of these depend on the compiler finding `Math` and `Threading` through the project's imported `System` namespace. If something else named `Math` or `Threading` is reachable, for example a project namespace or a newly imported one, those short names no longer bind to the framework. That is probably what is happening here, because the same pattern appears in the tab control, the separator drawing, the scan form and the report code.

I could rename whatever clashes, or add an import alias. But I don't control every name that might come into scope, and an alias is just another name that can collide. Writing `System.Math` and `System.Threading.Thread` at each call site is explicit and local. If a nested namespace called `System` ever appeared, `Global.System` would be needed instead, so that still needs a look.

Behaviour must not move. In `OnMouseWheel`, `e.Delta / 120` is still floating-point division. Its absolute value is rounded when assigned to an Integer, so a Delta of 60 still gives 0 steps, as the comment says. The layout code's Min/Max clamp between 20 and 400 plus 70 stays the same, so a Width of 300 still gives 290. The loader thread keeps `IsBackground` and its name. To test, I'd confirm the project builds, that wheel deltas of ±120, ±240 and 60 produce 1, 2 and 0 menu clicks, and that the icon layout values are unchanged.